The tests that open a settings dialog (Google Drive, Azure Storage, folder destination and others) build real WinForms forms and controls on whatever thread the test runner gives them. That thread is probably not one that WinForms dialog code expects, so these tests can fail, hang or behave differently depending on the runner. Every dialog test should run its form work on a thread suited to WinForms, with assertion failures still reported as normal test failures and no change in what the tests check.

Right now Split_archives_setting_of_the_dialog_refuses_a_larger_file runs on the runner's thread. It configures and signs in a Google Drive destination, shows a Form hosting a ConfigurationControl, sets the SpecialNumericUpDown to 1, calls UpdateConfiguration, and closes the form. Creating the form probably installs a WinForms synchronization context, so the test saves SynchronizationContext.Current first and restores it afterwards; otherwise the upload's background work would post to a context that no longer pumps messages. Then it uploads a 1100000-byte file and expects error code 1004 and no "big.zip" in Drive. xUnit test threads are probably MTA pool threads, and WinForms controls are meant for an STA thread, which is the likely cause of the flakiness.

I don't want to mark threads or add setup separately in each test class. I'll write one shared helper, OnDialogThread, that runs a delegate on a dedicated STA thread, joins it, and rethrows any exception on the test thread, so a failed Assert still fails the test and is not lost or turned into a crash. Where it lives so every dialog test class can reach it still needs a look. I'll wrap the whole test body in it, including the save and restore of the synchronization context and the upload. The restore matters on the new thread too, because the form installs its context there. The same wrapping goes into the Drive sign-in test, the Azure settings test, the folder clone test and the other dialog tests.

The assertions themselves stay the same. The tests should pin down the same behaviour as before. A thrown assertion inside the delegate must surface as a failure, and the helper must not return before the thread has finished.